In CircleButtonMenu, single-letter locals like `a` stand for different things. In one method it is an angle in radians, and in `ItemAngle` it is a shifted, unwrapped angle in degrees. This makes the circular-layout math hard to follow. The locals should get names that say what they hold, with layout behaviour left unchanged, as part of a wider cleanup of unclear names across the UI scripts.

The positioning loop turns `ItemAngle(i)` from degrees to radians. It stores the result in a local named `a`, then places each item at radius·sin and radius·cos of it. `ItemAngle` also uses a local `a`, but there it holds the offset angle in degrees: the index offset times `step`, plus `angle`, plus half the span. That value is then wrapped into the range ±span/2. Using the same name for a radian value and a degree value hides the unit change. I'll rename the first local to `rad` and the second to `shifted`. The names match what the values are, and the function signatures stay the same.

Nothing else changes. The integer division `items.Count / 2` and the double modulo for negative values both stay exactly as they are. The renames are local, so callers need no changes. Any test should only confirm that item positions stay identical for several `angle` values, including negative ones and ones past the span.